The NewsCard paint code declares a `txt` local in the badge block that only copies `kind` before measuring and drawing. The extra name makes the painting logic harder to read. As part of a wider tidy-up of redundant code across the launcher, this should be simplified. The badge must look exactly as it does today.

In NewsCard's paint routine, `kind` gets its value from the switch on `Important?"important":Kind`, alongside the colours `tc` and `bc`. When `kind` is non-empty, the badge block assigns `txt=kind` and then uses `txt` for everything else: `Theme.SpacedWidth`, the rounded rectangle of width w+16 at x 14, and `Theme.Spaced` at x 22. The alias is never modified and never used outside that block. It adds nothing and makes a reader wonder whether `kind` and the drawn text can differ.

I'll drop `txt` from the declaration and pass `kind` straight to both calls. The geometry, font, colours and empty-kind guard stay as they are, so the rendering is the same. The other edits in this cleanup are of the same kind: dropping redundant `System.Drawing.` and `System.Reflection.` qualifiers, a `==false` comparison, a temporary variable, and a static `ZipFileExtensions.ExtractToFile` call rewritten as an extension-method call. They probably rely on the matching using directives already being present. A comparison of badge snapshots before and after would be enough to confirm nothing visible changed.